The code that serializes a body to UTF-8 JSON and posts it with the JSON content type is written out twice: once in Post<T> and again in Call<T>. Now() also works out epoch milliseconds by hand instead of using the project's 13-digit timestamp helper. I want one shared JSON-post path and one timestamp source, so request format and time values stay consistent.

Today Post<T> serializes the body with JsonConvert, encodes it as UTF-8 and calls Request with "application/json;charset=UTF-8". Call<T> in the other file copies that expression almost word for word, only with fully qualified names. I will move the request part into a small private method that returns the raw response string. Post<T> keeps parsing it with Parse<T>, and Call<T> keeps using JsonFormat.Str_To_Class<T> and its success flag. That is why the helper returns text rather than a typed result: the two callers handle parse failure differently. Call<T> can only reach a private member if both files are parts of the same class, so I still need to check that.

For Now(), I will use MyConvertClass.UNIX_TIMESTAMP_13, which is probably already used elsewhere in the project. It takes DateTime.Now, while the old code subtracted from UtcNow, so I need to check that the helper converts local time to UTC. A test should confirm that Now() still matches the old epoch value within a small margin, and that both callers still send the same bytes and content type.